The settings screen tests save into the shop's shared settings files (pos-settings, cash, catalogue, presets, store, users) and leave whatever they wrote behind. Later tests in the run then start from settings an earlier test changed, or deleted outright in the reset test. Each test should leave those files exactly as it found them, so test order stops mattering.

Today SettingsScreensTests and SettingsUsersTests run in the "data folder" collection and push edits through the screens into real JSON files under JsonFileStore. Nothing puts those files back afterwards. The reset test is the clearest case: it checks that pos-settings.json is gone, then calls UseTestBackupFolder again with a comment that later tests back up into the test folder again. That one patch-up covers a single setting after a single test. Every other saved change (cash, catalogue, presets, store, users) still leaks into whatever runs next.

Rather than add more hand-written repairs after each test, I'll use an abstract base implementing IAsyncLifetime. InitializeAsync reads each of the six files through JsonFileStore.PathFor, recording null when a file doesn't exist. DisposeAsync writes each one back, or deletes it if it was absent to begin with, so a test that creates a file can't leave it behind. Both classes derive from it, and xUnit runs setup and teardown around every test. The reset test's follow-up call becomes redundant because restoring pos-settings.json brings back the test backup folder, so I drop it. That only holds if the backup folder setting lives in pos-settings.json, which I should confirm. Other test classes that touch these files probably want the same base too; that still needs a look. A check worth having is that one test can change or reset settings and a later test still sees the originals.